The extensions' connect device (FenveZa.Connect.Extensions.Impl) asks for a parameter-options value named UpdateExistingParameters: write drive and matching option values into parameters that already exist, adding none. Our options enum has no such name, so that code cannot build against it.

The options enum behaves as flags. Its last member, DriveAndMatchingOrEmptyOptions, is 0x4000 combined with DriveAndMatchingOptions, and its comment says it shares bit 2 so that HasFlag(DriveAndMatchingOptions) is also true for it. The enum already has a DontAddParameters member, and the behaviour the extension wants is those two together: drive and matching option values, with no new parameters. I will define the new name as DriveAndMatchingOptions | DontAddParameters rather than give it a bit of its own. That way the code that already tests those flags with HasFlag should handle it without changes. A fresh bit would need new handling everywhere. This follows the same pattern as the other aliases added for the extension project.

The previous last member needs a trailing comma. Code that compares options with equality or switches on exact values will not match the combined value, so those places still need a look. A test should check the numeric value against the OR of the two flags. It should confirm that HasFlag holds for both, and that applying it updates existing parameters without creating any.